The chart series value collection's IsEmpty property reports the wrong answer. Once any value has been added, it stays false even after every item is removed. It also turns false when an empty array is added. Code that checks IsEmpty before drawing or handling a series gets stale information. IsEmpty should always agree with whether the collection actually holds any values.

Today ChartSeriesValueCollection keeps a private isEmpty flag that starts true. Add and AddRange set it to false, and nothing ever sets it back. Remove leaves it alone, and so does any other removal path through CollectionBase, such as Clear or RemoveAt. Even AddRange with a zero-length array marks the collection non-empty. The flag is tracked separately from the list itself, so it drifts away from InnerList.Count. One fix would be to reset the flag in Remove and to hook OnClearComplete and OnRemoveComplete. That still leaves a second copy of state that every current and future mutation path must remember to update. Deriving the value instead, with IsEmpty returning InnerList.Count == 0, removes the field and cannot go out of sync. It is also cheap, since Count is constant time.

With the field gone, the assignments in Add and AddRange and the stale comment in Remove go too. Add and Remove keep their current list behaviour. I should still check whether anything else in the project touches isEmpty, probably nothing because it is private. Tests should pin down that a new collection is empty. Add then Remove of the same item should report empty again, and so should Clear after adds. AddRange with an empty array should leave it empty, and AddRange with items should make it non-empty.